The plasma process editor cannot store several fields back into a process description. These are cutting voltage, safety voltage difference, arc-OK delay after, THC speed, minimum regulation feed, external Z axis, preheat time and height, moves height and voltage divider. Edits to these fields are lost when the user saves, so they cannot be set from the editor. Every field should be applied and kept on close.

The helper class already has small setters like the one that casts `descr` to `PlasmaProcessDescr` and assigns `CuttingHeight`. They take `object` and a typed value, probably so the editor can bind each input control to a field through a uniform delegate. The fields listed in the task have no setter, so the editor has nothing to call when their controls change. I'll add one setter per missing field in the same style. The field names in the form are unclear and do not match the descriptor properties: `SetGasFlow` sets `CuttingVoltage`, `SetDensity` sets `THCSpeed`, `SetEnabled` sets `HasExternalAxisZ`, and so on. I'll keep these names aligned with whatever the editor calls them, and I still need to check the editor's wiring to confirm each control targets the property I expect.

THC speed and minimum regulation feed are ints, but `NumericUpDown.Value` is a decimal. So I need a decimal-to-int conversion, plus an identity conversion for the bool checkbox so every binding has the same converter shape. `Convert.ToInt32` rounds to even and throws on values out of range. The control bounds probably prevent that, but I should check. A test should load two processes, edit fields in the editor, add and delete a process, and close. Reading the saved XML back should show the edited values persisted and the correct number of processes.